The enums describing where a connection sits (top or centre), how each side is joined (bolted or welded) and what kind of joint it is (for example beam to column flange) are spelled inconsistently across the design code. The same member appears under different names, such as lower case, all caps, or an unrelated word like "Beam" meaning bolted. Code that uses these values should follow one consistent spelling so the project builds and reads clearly, with the connection's defaults, visibility rules and joint setup behaving exactly as before.

This connection class uses the old spellings throughout. The constructor defaults `PosC` to `ConnectionPosition.middle`. Both the parameter-activity switch (case 18) and `DistTopEdge_Visible` compare against `ConnectionPosition.top`. When the joint is assembled, both the beam and support connection types are set to `ConnectionTypes.bolted` and the support position to `JointType.onColumnFlange`. Other code refers to the same members under different names: `Center`, `Str_to_Column_Flange`, `WELDED`/`BOLTED`, `DirectlyWelded`, and even `ConnectionTypes.Beam` in the clip-angle checks where bolted is meant. The enums are moving to one PascalCase spelling, so every reference here has to follow. The mapping is `middle` to `CenterLocated`, `top` to `Top`, `bolted` to `Bolted`, and `onColumnFlange` to `BeamToColumnFlange`. The last one is the same member the builders reach as `Str_to_Column_Flange`.

I could keep the old names as obsolete aliases with the same underlying values. That would leave two names per value, so `ToString` and switch statements become ambiguous and the confusion stays. A clean rename caught by the compiler is simpler. One thing still needs a look: whether any of these enum values are saved or loaded by name. If they are, old saved data might stop resolving after the rename and would need a mapping.

Behaviour should not change. Tests should pin down that a new connection defaults to the centre position. `DistTopEdge_Visible` should be false, and parameter 18 active, only when the position is top. The assembled joint should be bolted on both sides and sit on a column flange. The clip-angle bolt reports should still yield capacities when a side is bolted.